The match scene ("Test_101") has no way to open settings during play. Players need a pause button that brings up the in-game settings (match rules, language, exit). Choosing Exit and confirming should return them to the main menu ("ScreenTest"). Today, the in-game settings can only be reached by wiring them up by hand.

Right now the match builder sets up the game manager, players, ball, baskets, crowd, momentum bars and quarter screen, but no settings panel. The menu scene already builds a SettingsPanel through its own BuildSettings helper, which starts it in pregame mode. The current test only reaches the in-game variant by opening the menu and flipping isPregamePanel, isIngamePanel and exitEvent on the instance. Rather than write a second panel, I'll make BuildSettings and the Event helper internal in MenuScene and reuse them from the match. After building, I switch the panel to in-game mode and point exitEvent at loading "ScreenTest". Then I add a "Pause" button that calls SettingsPanel.Show(true).

The test should load "Test_101" and click Pause. Changing difficulty and language should still work, and Exit should ask "Do you want to exit?". Answering No and then Continue should leave us in the match with the panel hidden. Pausing again and answering Yes should land in "ScreenTest", with campaign mode cleared and the language back to English.